The method in `Reports` that builds the list of Autodesk scout items is hard to read. Almost every block first builds a collection or a single item into a throwaway local (`items1` to `items6`, `serverItem`, `activationItem`, `lastUsed`, `item`) and then adds it to `allItems` on the next line. These locals add noise and numbered names without adding meaning, and they make the method longer than it needs to be. I want the method tidied so each block adds straight into the list. The report must produce exactly the same rows, in the same order, with the same field values.

The method collects rows into `allItems` from several sources in a fixed sequence. It adds one row per computer for the network share scan and then four passes over `AutoCADProducts`. One pass covers uninstall dates. The next two split on `historyDateFilter.SmallerThan(o.LastSuccessfulScan)` into "Not Seen" and "Not Seen Within 90 Days". The fourth keeps only ADLM license entries. After that come the subscription loop, the paid seat rows from `AutodeskNetLicense`, network license servers, activation requests, last-used entries, and finally an Active Directory row when `lastAdUpdate` has a value. Each of these blocks builds its result into a local and only then calls `AddRange` or `Add`. The numbered locals are never used again, and the single-item locals exist only to be passed to `Add`.

Nothing is broken. The problem is readability. A reader sees `items3` and has to check that it is not reused further down before trusting that the block is self-contained. I will pass the LINQ expressions straight to `allItems.AddRange` and construct each single item inside `allItems.Add(new AutodeskScoutItem() { ... })`. The object initializers and query chains stay as they are, so every field assignment, filter, sort key and `Action` string is carried over unchanged. Only the wrapping changes.

I want to be sure this does not change behaviour, and deferred execution is the point that needs care. Each numbered local was a lazy `IEnumerable` that was enumerated exactly once, by the `AddRange` on the very next line. Nothing ran between building it and consuming it. Passing the query directly to `AddRange` therefore enumerates it at the same moment and against the same `_computers` state. The order of the `AddRange` calls is unchanged, so the row order in `allItems` is unchanged too. That includes the complementary "Not Seen" and "Not Seen Within 90 Days" passes and the `OrderBy` on name and version inside each one.

I considered a bigger rewrite. One option is to build all the sequences and join them with `Concat` into a single `AddRange`. Another is to pull the shared `PC_Name`/`Domain`/`Source`/`Query_Date` initializer into a helper. Either would change more than the readability problem calls for. `Concat` would also interleave with the `foreach` loops awkwardly, because those loops must keep adding rows at their current positions in the sequence. I am keeping the change to inlining only. There is one remaining named sequence, `ns`, and I will leave it alone. It probably takes part in more than a plain add, and that needs a look before touching it.

For edge cases, an empty `_computers` still produces empty sequences, and `AddRange` of an empty sequence does nothing. The `lastAdUpdate.HasValue` guard keeps its place, so the Active Directory row is still added only when a query date exists. The `Where` clauses that guard against null `ActiveLicense`, empty `Product`, and missing `Software` keys all stay in the expressions. No other file needs to change, because the method's inputs and the type of `allItems` are the same.

A test should pin down that the produced list is identical before and after the change. It should build a fixture of computers that reaches every block: some inside and some outside the history filter, an ADLM license, net license data with and without `HostServerNetworkLicense`, a `SubscriptionInfo` activation, and an Active Directory query date. It should then assert the full sequence of rows, covering count, order, `Source`, `Action` and the key fields. It should also cover the case with no Active Directory computers, so that no "Active Directory" row appears.